In the speech bubble's render method, the local colour variables have misleading names. The one called `fore` holds the main background colour and tints the bubble and its arrow. The one called `back` holds the text colour. Anyone reading the method has to track these backwards. The variables should be renamed to say what they colour, and rendering should stay exactly the same.

Right now the render method computes two colours, both faded by parentFade times _FadeValue. The one from GetColor(ColorElement.Main, ColorType.Background) is stored as `fore`. That name is inverted: `fore` is passed to gui.Skin.Graphics.Render with GuiSkinDisplay.Background and also tints the Arrow sprite. The one from ColorType.Text is stored as `back`, and that is what Text.Render draws the text with. Nothing is broken in behaviour, but the foreground/background wording suggests the opposite of what each variable does. That makes the next edit to this method likely to go wrong. I'll rename them bubbleColor and textColor, after what they paint. "background" and "foreground" are a poor fit because the arrow uses the background colour too.

This is a pure rename of locals, so every use inside the method has to change together: the skin render call, the SpriteBatch.Draw for the arrow, and Text.Render. The fade multiplication, the rectangle offset and the notifier block keep their current logic. It fits with similar local renames I'm making elsewhere, such as scrnamepanel, mpness, ausi and spt. No new test is really needed. At most, a rendering check should confirm that the bubble and arrow still use the Main background colour and the text still uses the Main text colour.